When working out where the next video item should start on the timeline, the rule that pulls the position back by the overlap of a preceding transition is written out twice: once for an item in the middle of the list and once for the last item. The two copies can drift apart and misplace items. Both cases should use one shared rule.

Both branches of this position lookup compute the same value from a single item. If its Tramsition is set, the value is Left + Width minus (int)(Tramsition.VideoTimeLength / TimeProportion). Otherwise it is just Left + Width. The second branch repeats VideoItems[VideoItems.Count - 1] many times, which makes it hard to read and easy to break. GetNextLeftByIndex already takes an item and returns its next left position, so I want both branches to call it. I don't want to add a third copy.

Before I swap it in, I need to check that GetNextLeftByIndex matches the inline formula exactly. That means it handles a null Tramsition, divides by TimeProportion and then truncates with the same cast, and applies no extra offset. Otherwise items will shift by a pixel or more. The fallback to panItems.DisplayRectangle.Left when VideoItems is null or empty stays as it is. A test should check the returned left for the middle-item and past-the-end cases, with and without a transition, and confirm the results match the current values.